Singleton access in the gameplay scripts is verbose and inconsistent. Code reaches GameData through MonoSingletonBase<GameData>.Instance and PlayerData through SingletonBase<PlayerData>.Instance, while other classes use plain Type.Instance. Accesses should read uniformly as GameData.Instance, so the obstacle and player code is easier to read and maintain.

ObstacleBase decides whether a hit hurts the runner. It checks isInvincible, an Enlarge CurPlayerState, IsMustKillong or isReduceHideItem, and otherwise sets IsHertPlayer, decrements PlayerHP and calls PlayDieAction. Every GameData read in it goes through the generic base type, MonoSingletonBase<GameData>.Instance. PlayerController.Instance, ModelData.Instance and others are already written the short way, so the long form here is the odd one out. I'll spell these accesses as GameData.Instance, which should resolve to the same inherited static Instance. The hit logic and its branches stay exactly as they are.

This is not a one-file edit. PlayerController, PlayerInfo, RollObstacle, TruckObstacle, GameStartBox, ProgressBar, ShowMission and ScoreBox all need the same treatment. PlayerData moves from SingletonBase<PlayerData>.Instance and GameEventLayerController from MonoSingletonBase<GameEventLayerController>.Instance. I still need to confirm that GameData.Instance binds to the same object and doesn't hide a different member. A test should pin down that an obstacle hit still lowers PlayerHP by exactly one, and does nothing while invincible or enlarged.